The delete confirmation dialogs on this form are never released after they close, so each delete attempt leaves a window and its resources behind until garbage collection runs. They should be cleaned up as soon as the user answers, and delete behaviour must stay the same.

Both delete paths build a `talsaNorNew` warning form and call `ShowDialog`, then branch on `BraneNo.gblnWarningConfirmInd`. The first is the single-row delete from `lvwSchd510K1`. The second collects record IDs into a `StringCollection`. A form shown modally with `ShowDialog` is hidden, not disposed, when it closes. So every confirmation keeps its window handle and controls alive until finalisation. The answer comes from the global flag, not from the form, so nothing reads the dialog after it returns. That means I can dispose it right after `ShowDialog` in both places without changing the flow.

A `using` block would also cover the case where `ShowDialog` throws. I still prefer a plain `Dispose` call directly after it. It keeps each edit to one line, fits the existing style, and leaves the branching untouched. Other dialogs in this file probably deserve the same check.

A test should confirm that answering yes still deletes and answering no does not. It should also check that the dialog's `IsDisposed` is true once the handler returns.